The image viewer misbehaves in three situations. With no picture loaded, choosing any zoom level (25%, 50%, 100%, 200%, 400%) or Fit throws instead of doing nothing. When the file association has no "Filename" registry entry at all, the viewer does not fall back to the .imv file beside the program, as it already does when the value is empty or "null". And each time the window regains focus and reloads the picture, the previous bitmap is never released, so image memory and handles build up. All three should behave sensibly.

Every zoom handler and menuItemFit_Click reads picMain.Image.Height and picMain.Image.Width straight away. When nothing has been loaded, Image is null, so any of these menu items throws a NullReferenceException. The simplest fix is to return early from each handler when there is no image. Nothing useful can be scaled, and leaving the picture box size as it is matches what a user would expect. I could hide or disable the menu items instead, but that means keeping their state in sync wherever the image changes. A guard is local and can't drift.

The registry lookup chains OpenSubKey(...).GetValue("").ToString(). If the key is missing, OpenSubKey returns null. If the default value is missing, GetValue returns null. Either way the call throws before the existing check for string.Empty or "null" runs, so control probably ends up in the catch path instead of the fallback that locates the program's own assembly. Using a null-conditional on OpenSubKey and wrapping the result in Convert.ToString turns both null cases into an empty string. That lands in the fallback branch the code already has, with no new branch needed.

On focus the form builds a new Bitmap from the file and assigns it to picMain.Image, dropping the old one without disposing it. Bitmaps hold GDI resources, so repeated focus changes leak. I keep a reference to the old image, assign the new one, and only then dispose the old one. If I disposed it first, the picture box could paint a disposed image, or a failed load could leave it with one. If new Bitmap throws, the old image stays assigned and undisposed, which is right.

Tests should cover several things. After a focus round-trip, the earlier image should differ from the current one and be disposed, so reading its Width throws ArgumentException. Running the "null"/empty fallback case with no registry key written at all should still load the .imv beside the program. And clicking every zoom item plus Fit with no picture loaded should not throw and should leave the picture box size unchanged. The test helper that writes the registry value must skip the write when the filename is null.